The permission/log action type is written in several different ways across the BLL: `Log.Tipo`, `Util.Enumerators.Tipo`, `Util.Enumerators.Registro.Tipo`, `Entity.Tipo`. This makes calls to `LogBLL.save` and `CommonBLL.valPermissao` inconsistent and fragile. Every call site should refer to one single, plainly named `Tipo`.

In this file, both cash-withdrawal paths log with `Log.Tipo.Permitir` before `DbHelper.get.Commit()`. One path takes a caller-supplied `descricao`; the other takes the fixed text "Retirada de Caixa". Other BLL classes reach the same enum through `Util.Enumerators.Tipo`, `Util.Enumerators.Registro.Tipo` or `Entity.Tipo`. With that many paths, the type probably has moved or been aliased at some point, and every file points at a different location. I want each call to read simply `Tipo.Permitir`. I'm keeping the enum as is and not adding wrappers around `LogBLL.save`, because only the reference changes, not the behaviour.

The bare name only compiles if a using directive or the namespace brings `Tipo` into scope. I still need to check that for this file and that `Tipo` is not ambiguous with another type. Other files follow the same pattern; `valPermissaoNegativaBoolean`, for example, now takes an explicit `Tipo.Permitir` elsewhere. A test should confirm that a withdrawal still writes a log entry with the Permitir type, the Retirada_Caixa screen and the `caixa_Mov.Ide` reference.